In the job runner's step result cell, the measured value shows its unit (for example "12.3 mm"), but the limits and the target range beside it are bare numbers. This makes the cell hard to read at a glance, especially with mixed units. Limits and warning targets should carry the same unit as the value. The runner should also keep building as the recording calls change so that hub readings can be recorded.

The cell text builds `value` with the unit appended, with "%" getting a leading space and an empty unit adding nothing. Then it calls `JobText.Limits` twice: once for the lower/upper limits, falling back to the rule's bounds when the outcome has none (except the lower bound for a threshold rule, which stays null), and once for `WarningLower`/`WarningUpper` as the target. Neither call gets the unit, so the formatted ranges carry none. I will pass `unit` as a third argument to both calls. `JobText.Limits` needs to accept it. I still need to check that it treats a blank unit the way the value does and that it renders "%" consistently, so the two parts of the cell match. A test should pin down that limits and the target both carry "mm" and that a blank unit adds nothing. The "from {0} readings" branch returns before either range is shown, so it stays unit-free.

The second adjustment is in the remove-reading path. `Record(step, …)` now probably takes a delegate that returns a result, likely because recording a hub reading through `Recorder.AddReading` yields one. `RemoveReading` returns nothing, so I wrap it in an async lambda that awaits the removal and returns null. I want `Record` to treat null as "nothing to link" rather than failing. The Undo path, which reinserts the reading at its captured position, goes through `Record` too and needs a look to confirm its delegate still fits the new shape.